The "mark completed, other processor failed" history entry uses an old Failed class, while its sibling entries are being moved to a new classification scheme. It also can only be recorded synchronously. It should carry the new error classification and be recordable from async code paths.

Right now HistoryItemMarkCompletedOtherFailed sets ItemClass to WorkHistoryItemClassEnum.Failed, and its doc comment contrasts it with the Administration-class success entry. The sibling items are moving to a simpler class set: Administration becomes Info, None becomes Unclassified, and TaskPlanning becomes Info. So Failed should map to Error. That keeps this entry visibly distinct from HistoryItemMarkCompletedOther, which now becomes Info. The comment still mentions Administration. It is worth a look, but the contrast it describes still holds.

The entry's only way to record is the synchronous FastRecord call. As with the other items, I'm adding a RecordAsync(context, stoppedProcessorName, ct) that builds the same Data with StoppedProcessorName and passes a null session to FastRecordAsync. FastRecordAsync then falls back to context.LastGdsSessionDescriptor. Because several FastRecordAsync overloads exist, I pass the session explicitly as null so the call resolves to the session-taking overload. A test should check that the recorded event has Id, the Error class and the stopped processor name.